The order-execution services no longer line up with the shared trading contract. The core types have renamed order types, active-order kinds and time-in-force values, and the validation tuple's message element is now called `Error`. Because of that, the MEXC spot service, like the other exchange services, no longer compiles against the core. It needs to match the contract again and keep its current behaviour.

In the MEXC spot order service, `Validate` returns a tuple whose second element is named `ErrorMessage`. The modify method takes an `ActiveOrderKind` parameter that defaults to `ActiveOrderKind.Limit`. It always returns a failed result: the spot-limit-not-modifiable message for limit orders and the stop-prefix message for everything else. The shared contract now names the tuple element `Error`, and the plain resting-order kind is `ActiveOrderKind.Regular`. The KuCoin, Hyperliquid and BingX services are being moved the same way (for example `StopLoss` and `StopLossLimit`, and `IOC`/`GTX` for time-in-force), so MEXC has to follow or the build breaks.

I treat this as a rename only. I keep the branch logic as it is and just swap `Limit` for `Regular` in both the default value and the comparison. That way an ordinary order still gets the not-modifiable message and any stop kind still gets the stop prefix. Callers that read `.ErrorMessage` from `Validate` probably need updating to `.Error`. A test should check both message branches of the modify method, including the case where `kind` is left at its default.